Every test class in the test project (time tracker, forms, photo card, notifications, calendar, login, route and others) carries its own identical copy of the helper that runs text-screen commands and fails on any error screen. Keeping them in step is tedious and error-prone. Tests should share one definition.

Today each test class, TimeTrackerTests among them, has a private static Run(Host, params string[]). It feeds each command to host.Run, asserts that the screen neither starts with "! " nor contains "\n! " (the message shows the command and the screen), and returns the last screen. The copies are textually identical, some with the explanatory comment and some without. I want to add another route test that needs the same helper, so copying it once more is the wrong move.

I'll move it into a single static class in the test namespace that describes the user's steps on the text screen. I'll keep the method name and signature and have each class bring it in with a using static directive. That way no call site changes, such as Open, LogIn or OpenCard. A shared base class would also work, but these classes already have their own constructors and fixtures, so a static import is less intrusive. Behaviour should stay identical, so the existing tests passing unchanged is the check.